Many forms in the Velnefen namespace declare a file-local alias, VelnefenPropped, for Velnefen.Properties.Settings, and use it to read help topic IDs and the help file location. The odd name makes the code harder to read. Settings access should read plainly and the same way in every form, with no change in behaviour.

In this cancellation form, the constructor passes VelnefenPropped.Default.TopicoCancelacion to the base form as its help topic. VelnefenPropped is only a using alias for Velnefen.Properties.Settings, declared near the top of the file. The same alias is declared and used in many rule forms: FormElimNotBack, FormElimOrForw, FormIntroOrBack, the help call that reads HelpFileLocation, and others. The name is unclear and says nothing about what it points to. Because the file is already inside namespace Velnefen, Properties.Settings resolves to the same class without an alias. So I drop the using line and write Properties.Settings.Default.TopicoCancelacion directly.

I could instead rename the alias to something clearer. That still leaves one declaration per file, though, and the plain namespace path is shorter and the same everywhere. The setting read is identical, so behaviour should not change. The one risk is a compile error in any file that keeps a use of the alias after the declaration goes. I should search the project for VelnefenPropped, including files I have not yet edited, and then rebuild. A check worth pinning down is that the help button still opens TopicoCancelacion for both ModoCancelacion modes.